A few event handlers in the modeler carry casts that convert values to the types they already have. This happens in the viewport key press and key release forwarding, the circle shrink factor, and the revolve angle calculation. The casts add noise, hide the real types and probably raise redundant-cast warnings. The code should read cleanly with no change in behaviour.

Both keyboard handlers forward to CustomKeyDown with ModifierKeys.None. They cast e.KeyValue to int, pass it to KeyInterop.KeyFromVirtualKey, and cast the result to Key. KeyValue is already an int and KeyFromVirtualKey already returns a Key, so both casts do nothing. In the SpaceCircle branch, the shrink factor k is written as a double cast of 0.6, which is already a double literal. In the revolve handler, OrdinaryMeshRevolveAngleSpinner.Value is cast to double before the degrees-to-radians step. That only makes sense to drop if Value is already a double. It probably is, but I will confirm it, because a decimal Value would not compile once multiplied by PI without the cast.

I keep the (int) cast on OrdinaryMeshRevolveSegmentSpinner.Value. It truncates to an int, so it really changes the value and is not noise. This is a pure cleanup. The key forwarding, the k of 0.6 with its derived selected_circle_count, and theta (90 still gives about π/2) must all stay the same. No other code needs to change. If there are tests, they only need to show that a key event still reaches CustomKeyDown as the same Key and that the revolve angle conversion gives the same radians. A clean build without cast warnings is the main check.